The employee code field lets a non-numeric value through validation. The form only complains when the code is numeric and no employee name was found. Any non-empty code that is not a valid number should also fail with the "El Código del empleado no es válido" error, so bad codes are never accepted.

Right now the check throws only when txtCodEmpleado is non-empty, Validar.EsNumero says it is numeric, and txtEmpleado is blank. The comment says outright that a non-numeric code is not rejected. So if someone types letters, the condition is false and validation passes. This is because the condition requires Validar.EsNumero to be true, whatever txtEmpleado holds. I want a non-empty code to be rejected when it is non-numeric or when the name is blank. I'll restructure the condition as "non-empty AND (not numeric OR name empty)" and keep the same ApplicationException message. That is simpler than adding a separate throw with its own wording.

An empty code still passes untouched. Whitespace-only codes depend on how Validar.EsNumero treats them, which I should check. A non-numeric code whose txtEmpleado happens to hold a stale name will now fail, and that is the intended behaviour. I'll update the comment to match. Tests should cover empty → no error, numeric with name → no error, numeric without name → error, and letters with or without name → error.